When "Remove references" strips every test from a filter or variable-response definition, the definition is not saved as empty. The old syntax text, which still names the deleted entry, comes back, so the project keeps dangling references after the clean-up. A definition left with no parts should save as empty and the project should then check clean.

Today `PartsValid` holds only when `Count > 0` and the status is not `Faulty`. Once every part has been removed, the collection falls back to its syntax text, and that text still holds the removed reference. Even a fresh `ReplaceSyntax` would write back whatever `Join` returns for no parts, which is an empty string. I want the parts to stand whenever the definition has been read (`DefinitionStatus >= DefStatus.SyntaxOK`), even with none left. A never-read definition with no parts should still fall back to its text. A faulty one always does. This relies on the `DefStatus` values being ordered so that "read" means `SyntaxOK` and above, which I need to check. `Join` should return null for no parts, probably so the empty syntax is stored like an unset definition rather than as "".

The callers in the edit handler regenerate syntax only when `TidyUpDefinition` reports a change. They have to call `ReplaceSyntax` every time, or an emptied definition keeps its stale text. A test should build a small project with filters and a variable that refer to one question, remove those references, and check two things: the definitions save empty, and a full check raises no faults.